The plot control's selection highlight and date-axis code still casts each series to DataPointSeries before reading its points, even though those elements are already LineSeries. The casts add noise and hide the real type. The wanted outcome is the same highlighting and axis behaviour, with the points read directly from the series.

The highlight path checks that `selected` is within 0 to below `series.Count` and that the selected series has points. It then copies those points into the overlay `selectedSeries`. The axis path finds the first series that has values with `FirstOrDefault` and assigns it to a `LineSeries` variable. All three places cast an element to `DataPointSeries` only to reach `Points`. The `FirstOrDefault` result already goes into a `LineSeries` without a cast, and `series[selected].Color` is read without one too. So the collection's element type is probably `LineSeries`, which in OxyPlot exposes `Points` through its `DataPointSeries` base. The cast is redundant, and dropping it does not change behaviour.

I'll remove the casts rather than change the collection type, since nothing else needs to move. It's worth confirming that `series` is typed as a list of `LineSeries` everywhere it is passed in. Existing tests should still hold: the overlay gets the same points, and an empty series is still skipped by the `Any()` checks.